In the challenge menu's friend list, when a filter matches no friends, the first pooled row is hidden but still becomes the selected friend. The challenge panel keeps showing for an invisible entry. With no matches, nothing should be selected and the "no challenge" panel should appear instead.

Right now the selection block only checks friendGroupList.Count > 0, which counts the pooled rows, not the friends that match the filter. When filteredFriendData is empty, the earlier loop hides every row. But friendGroupList still has entries, so if reset is set or currSelectedFriendID is empty, SetSelectedFriend(friendGroupList[0]) selects a hidden row. The existing comment even describes this. The cause is checking the pool size instead of the match count.

I'll also require filteredFriendData.Count > 0 before selecting. I could clear friendGroupList to get the same result, but the rows are pooled and reused, so the guard belongs on the selection. When either count is zero, I'll hide chooseChallengePanel and show noChallengePanel, so the user sees an empty state rather than a stale panel. I'm not sure where noChallengePanel gets hidden again once matches come back, so that needs a look. A test should filter down to zero matches and check three things: no friend is selected, the "no challenge" panel is visible, and the choose panel is hidden.